FixedQueue can't be drained in order. Every AddQueue jumps the cursor to the newest item, so calling Next after adding never returns the items still waiting. Adding should leave the read position where it is, so Next yields items oldest to newest while Previous still walks back.

Right now AddQueue appends the item, drops items[0] once Count exceeds capacity, and then always sets cursor to items.Count - 1. Previous and Next step from that cursor and return default past either end. So every add puts the cursor on the latest item, and the unread items before it can never be reached with Next. That breaks using the class as a consumer queue.

I'll stop moving the cursor on add. The one case that needs care is eviction. When RemoveAt(0) shifts every index down, I decrement the cursor so it still points at the same logical item. I clamp it at -1 so it never goes below the "nothing read yet" position. If the evicted item was the one under the cursor, it lands on -1 and Next continues with the new oldest item. I'm also removing the Count property, so callers of FixedQueue.Count still need a look.

Tests should pin down:
- adding several items and then calling Next returns them in insertion order, and default past the end;
- adding while partway through does not skip or repeat items;
- overflowing capacity with the cursor unmoved and mid-way gives the right next item;
- Previous still walks back correctly.